On tray tool buttons set to need a longer move before a drag starts, a long sideways move never starts a drag. Once the finger has moved more than 0.3 horizontally, the drag is cancelled for the rest of that touch, which is exactly the move that should start it. These buttons should still start a station drag after a long enough horizontal move, and vertical movement should still cancel it. The comment on the drag scale factor in setup also gets its sign wrong and needs correcting.

While the code waits to decide whether a touch is a drag, it cancels the drag for the rest of the touch when any of these hold: vertical movement exceeds a tolerance that grows from 0.01 toward 0.05, the touch is above the tool line, or, with `_decreaseSensitivityToStartDrag`, the touch has been down more than 10 frames or `screenDistDeltaX` exceeds 0.3. That last test is backwards. Horizontal travel is the gesture that should start a drag, so the reduced-sensitivity mode cancels exactly the move it is meant to allow. The check should measure `screenDistDeltaY`, and the comment above it should say y.

I am keeping the fix to that one term rather than reworking the whole condition. The y version adds little, because the lerp tolerance already cancels on smaller vertical moves, but it brings the condition in line with its stated intent and removes the wrong x cutoff. The frame limit stays, so a slow long move still drops out after 10 frames.

Separately, the setup comment on `_deltaTouchScreenToWorld` claims the factor is negative and that dragging right moves the target toward smaller x. The subtraction takes the right edge from the left. The comment should say the factor is positive, because the left edge meets the plane at the larger x, and that a rightward drag moves the target toward larger x, consistent with a swipe in OnTouchEnd. This is a comment fix only. The test should set reduced sensitivity on a tool button and move 300 px sideways over 8 frames, under the frame limit, then assert `IsDragging()`. It should then hold and lift without a swipe and check the station is still Curling.